Calls into RegistryMgr.GetValue and SetValue, and into TsuikaiDataControl, are full of casts that do nothing: defaults written as (object)0, (int)0 or (object)"", and the data center passed as (BaseDataCenter)m_DataCenter. They make these lines harder to read and suggest conversions that are not needed. I want the casts gone across the app and UI parts, wherever they appear, with behaviour unchanged. Missing registry entries must still give the same defaults, and station lists must still load, delete and edit the same way.

Today the code reads registry values for codes such as WeatherCode, WindCode, EccentricPnt and DspCode, and for the observer name. It passes explicitly cast defaults like (object)0, (object)1 and (object)"", then casts the result back to int or string. The station delete passes m_DataCenter through an explicit (BaseDataCenter) cast. The same patterns appear in the station list, point edit, comm-type, dimension, sort/filter and distance-stack code. GetValue's default parameter is probably typed object, so a plain literal boxes the same way and the cast adds nothing. The data center fields are probably already BaseDataCenter or a subclass, so the upcast is implicit.

I am only dropping the redundant casts and not adding typed wrapper methods around RegistryMgr. Wrappers would be a larger change and would touch the unboxing behaviour that callers rely on. The int, string and enum casts on results, such as (int)RegistryMgr.GetValue(...) and the enum casts for Sort_HV and related settings, stay as they are. That keeps exactly what is stored and returned. The one real risk is overload resolution. Before removing each cast I need to confirm that RegistryMgr has no GetValue or SetValue overload taking an int or string directly. I also need to confirm that TsuikaiDataControl's DeleteTsuikaiStaion, GetTsuikaiStationList, GetTsuikaiPointList and EditTsuikaiPoint have no overload for a more specific data center type. Either kind of overload would change which method is called once the cast is gone.

Since the intent is no behaviour change, a test should pin down the defaults when an entry is missing. WeatherCode, WindCode and EccentricPnt should give 0, DspCode should give 1, the observer name should give an empty string, and CommType should resolve to serial. Another test should check that stored values still read back unchanged. A station list fetch and a delete-then-reload through the data center should still return the same lists as before.